The game scene is laid out as if for a wide landscape screen, but the game runs on a portrait phone whose camera shows only about x −2.8 to 2.8 and y −5 to 5. Today the wash basin, most dispensers, the outer customer drop points and parts of the work area sit outside that view or overlap, so a player cannot reach them and a scripted play-through cannot drag cups between them. Every play station needs to fit inside the portrait view, with its own spot and without overlap, and customers should still walk in from just off-screen.

The scene builder places every station with hard-coded world coordinates. The work area sits at (4, −3.5) with a 3 by 1 collider, the wash basin at (6.5, −3.5), three dispensers in a row starting at x −6, y −1, four mixing cups from (−1.5, −3.5), and three customer drop points from x −4 stepping by 4 at y 2. Customers start walking from ±12 at y 2. With a camera that shows only x between −2.8 and 2.8, the basin, the first dispenser, the outer drop points and much of the work area fall outside the screen. Those numbers were picked for a landscape frame, and that is the root of the problem. Nothing in the logic is wrong.

So the fix is a new layout and no new behaviour. I will write the visible bounds as a comment at the top of the scene method, so the next person who moves something has the limits in front of them. Then I give each station its own band of the portrait screen. Customers stand across the top at y 2.5, drop points 1.8 apart starting at −1.8, so they span −1.8 to 1.8. The dispensers go in a row at y 0 from x −2.2 with 0.8 spacing. The work area is centred at (1.4, 0) beside them, with a narrower 2.4 by 0.8 collider. Its three work spots are 0.8 apart, starting at local x 0.6. The mixing cups sit lower, at y −2.5 from x −2.1 with 0.7 spacing, and the basin goes to (2, −2.5) on the same band as the cups but to their right. Customer starts move to ±5 at y 2.5. That is still off-screen, but close enough that the walk-in does not drag on. The cup return point stays at (0, −20), since it is meant to be invisible.

I could scale the camera or the whole root object instead of moving each piece. But the drop areas and drag logic work in world units with fixed collider sizes, and the customer walker has a fixed bounceWidth of 1. Scaling would skew those in ways that are harder to reason about. Explicit positions keep each station readable. To do this I need the Row helper's optional spacing argument. The old calls without it probably used a spacing of 1, which is too wide for four cups or three dispensers in 5.6 units.

The smaller positions only help if the prefab colliders shrink too. Otherwise neighbouring dispensers (1 wide at 0.8 spacing) or mixing cups would overlap, and a drop could land on the wrong target. So the dispenser collider goes to 0.7 by 1.2, the mixing cup to 0.6 by 0.8 and the customer to 1.5 by 2.5. The customer's cup slots also move closer together, to spacing 0.6 at −1.2 below the centre, so they stay under the smaller body. A customer 1.5 wide at drop points 1.8 apart leaves a small gap, which is what I want.

For edge cases, the rightmost work spot lands at about world x 3.6 if the row offsets are local to the work area. That is past the 2.8 edge, so I want to check how Row places children and adjust if it clips. The third dispenser ends near −0.6 and the work collider begins at 0.2, so they do not touch. The basin collider comes from the drop area prefab and probably still needs a look to confirm it does not reach the last mixing cup at −0.0.

A test should drive the first-day tutorial by name. It should drag MixingCup0 onto Dispenser0, then the filled cup from WorkSpot0 onto the customer, and assert that each step's tutorial text appears. That pins down that the drags resolve to the intended drop areas. If coordinates overlapped or sat off-screen, the highlight steps would stall there.